The TelradexClass file carries a lot of dead weight. It has many using directives for namespaces it never references, including Adapter.Enums, several Adapter.TransaqConnector.Model and Service sub-namespaces, Settings, and BelbeNor.Models.LiquiditionModels. It also declares a private history field that is never assigned. Its constructor doc comment lists that field among the ones left null. Please trim the file to what it actually uses so it is easier to read, and make sure the constructor comment still describes the fields that remain. Behaviour must not change.

TelradexClass derives from AbstractTerminal and implements BelbeNor.Terminals.ITerminal. It holds three private fields: _history of type Settings.History, _emitentsWarehouse and _schedule. Its own doc comment says the constructor taking a path stores nothing and assigns no field, so all three stay null. _history therefore holds no state. It probably has no readers anywhere in the class either, since it would always be null, but I still need to search the rest of the file to confirm before deleting it. The using list also pulls in a long run of TransaqConnector Model and Service sub-namespaces, plus Settings, Adapter.Enums, the Stock.Comparers namespace and LiquiditionModels, none of which appear to be needed.

The cleanest fix is to delete the unused field and the directives, not to wire _history up in the constructor. Nothing in the class suggests what it should hold, and guessing would change behaviour. Settings.History is reached through the relative Settings namespace. Dropping the field removes the only reason for the Settings using that I can point to. Once the field is gone, the constructor comment must stop naming it and refer only to _emitentsWarehouse and _schedule. I keep System.Security.Cryptography.X509Certificates, Adapter.Model, Adapter.TransaqConnector.Model, the DralaTec and BelbeNor TimeFrameTransformModel and Table namespaces, and the Candles alias as they are.

The main risk is an extension method or type from a removed namespace that the rest of the file relies on without naming the namespace. The compiler will catch that, so a clean build is the check. No runtime test is needed. If anything, a test should only confirm that constructing with any path still leaves the remaining fields null as documented.